CommutationProfile.Compare reports two profiles as equal when this profile has electrodes but the other profile's electrode list is null. The comparison should treat that case as a mismatch, the same as when the first list is null and the second is not empty.

Compare starts by calling CommonProc.CompareListDimentions on Electrodes and p.Electrodes. It returns false only for FirstNullSecondNotEmpty or BothNotNullButSizeDifferent. No mirror case is checked, so when Electrodes holds items and p.Electrodes is null, the method carries on and can end up reporting equality. I can't tell from here what result CompareListDimentions gives for that pairing. It may not have a value for it, or it may fold it into another value. Changing the helper would affect its other callers, which still need a look.

So I'm adding the reverse condition directly in Compare: p.Electrodes is null, Electrodes is not null, and Electrodes.Count is greater than zero. I keep the count check so that an empty list against null still falls through to whatever the rest of the method does, matching the "NotEmpty" wording of the existing case. A test should pin down that a non-empty list compared with null returns false from both sides. It should also check that an empty list against null behaves the same in either direction.